Two spots in the rain alarm code carry throwaway locals that add nothing: an image-difference loop copies each pixel pair into temporaries before comparing them, and ShowMessage assigns the activity to a separate Context variable before building its Intent. This is a readability cleanup with no change in behaviour.

The loop that walks each X and Y of firstImage assigns the two pixels to int locals a and b and then checks a != b, returning true on the first mismatch. Those names explain nothing, so I'll compare the two GetPixel results directly inside the if. The comparison stays as it is, so the early return on the first differing pixel and the loop bounds taken from firstImage.Width don't change. Nothing else in that block reads a or b.

In ShowMessage, the local context is only ever passed to the Intent constructor, so I'll pass this directly. The Intent still targets RainAlarmActivity with SingleTop and ClearTop. The PendingIntent still uses Application.Context with CancelCurrent. Neither change touches any other method or file. Existing behaviour should be pinned by a test that reports a difference for images differing in a single pixel and no difference for identical images.